The photo thumbnails view model keeps the current selection in a field whose name suggests it is the *previous* photo. In fact, Delete, the auto-select-first check and the preview-image cleanup all treat it as the photo selected right now. Anyone reading the delete path has to stop and work out that "prev" really means "current", which invites mistakes. The name should say what the field holds. The same cleanup should cover nearby view-model locals that use the field-style leading underscore, and a synchronous photo lookup whose name ends in "Async". Behaviour must not change.

In the thumbnails view model, `_prevPhoto` is written in `ThumbnailSelectionChanged`. When it is already set, its preview image is emptied first and then the field is replaced by the new selection. A null or non-Photo selection leaves it null. The new-photos handler empties its preview and clears it. The Delete path passes it to `photoService.RemovePhoto` twice: first with `false`, which can raise `PhotoQueueRemovalException`, and then with `true` after a Yes answer, followed by `Thumbnails.Remove`. The select-first routine only picks `Thumbnails[0]` when the field is null. The doc comment above the field already says it "holds the current selection". Only for a moment inside `ThumbnailSelectionChanged`, before reassignment, is it the old photo. Every other reader wants the current one, so the name is simply wrong for how it is used.

I'll rename it to `_selectedPhoto` and update every use, including the comment inside `ThumbnailSelectionChanged` that mentions the field by name. I considered splitting it into a separate "previous" and "current" field to match the old name. That would add state that nothing needs, because the only "previous" use is the immediate `EmptyPreviewImage` call before reassignment. A single field with an accurate name is the smaller and clearer fix.

While I'm making naming consistent, several other view models use a leading underscore on method locals, which reads like a field. These include `_photoWithPreview` in `LoadOrginalImage`, `_set`, `_authorizor` and `_event` in the Flickr sets code, and `_category`, `_categoryService` and `_fullScreenViewModel` in the photo detail code. I'll give them plain camelCase names, with slightly more descriptive ones where the old name was vague, such as `authorizeViewModel` and `setChanged`. In the application logic, `GetAllPhotosAsync(List<Guid>)` returns a `List<Photo>` synchronously and fetches only the given ids. I'll rename it to `GetPhotosByImageIds`. Every caller of that method has to be updated in the same change, and the compiler will point them out. I'll also check for any reflection or string-based references, which probably don't exist.

There are no edge cases that change. The null checks, the order of emptying the preview before reassigning, the two-step removal with its confirmation prompts, and the `Thumbnails.Count > 0` guard all stay exactly as they are. Only identifiers change. One thing to watch is Caliburn.Micro's convention binding, which works on public members and action names. A private field and locals aren't involved, but the renamed public service method has to be checked against any XAML or convention-based lookups.

No new test is needed for a pure rename. The existing behaviour worth pinning down is this: selecting a photo empties the preview of the previously selected one, Delete acts on the currently selected photo in both the queued and non-queued paths, and auto-select-first does nothing when a selection already exists. A successful build plus those checks confirms that nothing moved.